In the synchro panel's setup code, the labels beside the holdoff and wait track bars are called label1 and label2. That makes the layout code hard to follow, because each trackbar and the wait label are placed relative to "label1.Bottom", and a reader has to look back to see which caption that is. The same generic or leftover local names turn up across the panel classes. Names should say what each control is, so the layout can be read and changed safely. The UI must look and behave exactly as it does now.

At present the synchro panel builds two local Label instances named label1 and label2. label1 gets AppStrings.SynchroPanelHoldoffText, a fixed size of 110 by font height plus 3, and a position 18 pixels below CbSyncChannel. label2 gets the wait text and AutoSize, and sits 14 below label1. TrbWait is placed at x 160, 8 below label1's bottom. Both labels are added to groupBox next to their trackbars. Nothing is wrong with how this behaves. The problem is only that "label1.Bottom" gives no hint that the wait row is anchored to the holdoff caption.

I'll rename them to labelHoldoff and labelWait, matching the existing "// LabelHoldoff" and "// LabelWait" comments, and update every reference: the wait label's location, TrbWait's location, and the two groupBox.Controls.Add calls. I could promote them to fields like TrbHoldoff and TrbWait, but nothing outside the constructor needs them, so they stay locals. Every size, offset and add order stays the same, so tab order and z-order do not move. Since these are locals in one constructor, the compiler will catch any reference I miss.

Other files get the same kind of cleanup. In the demo panels, obj becomes button or comboBox, cbSyncFull becomes comboSynchroChannel, and the GroupBox local becomes groupBox. The needless (Image) and (Bitmap) casts around new Bitmap go away. In the 4-channel multimeter, temporary locals give way to direct assignment to the fields. No logic changes anywhere. A meaningful test would be a layout check that the holdoff label, wait label and TrbWait keep the same Location and Size before and after, plus a build.